The sample form's grid lets users type into the Label cell of the new-row line and should suggest the months whose names contain the typed text. Nothing checks this today, so a regression in the in-grid suggestion list could go unnoticed. We want a test that fails if typing stops producing the right suggestions.

Today SampleFormTests probably covers the standalone controls passed into Run (the label and list), but nothing covers typing inside the grid. In the grid, the Label cell is edited through a ComboBox that the grid hosts among its child controls. The suggestions show up in a visible ListBox placed on the form. So the test has to find ultraGrid1 and make the template add row's Label cell active. Then it enters edit mode and takes the single ComboBox among the grid's controls. For the keystrokes I plan to call the protected OnKeyPress through reflection, the same way the MainForm test does. Setting Text directly would skip the key handling that builds the suggestion list.

Typing "mb" should leave the cell reading "mb" and I compare ignoring case, in case the handler changes the case. The visible ListBox should then hold September, November and December, in calendar order. Picking text found inside the names, not at their start, checks that the match is a contains match and not a prefix match.